In the ad group ad grid, the download date and reflected date columns show their raw stored text in a fixed year/month/day format, whatever the user's language. These timestamps should appear in the date and time format of the current language, like other localized values.

The cell value lookup in this grid falls through to returning core.adGroupAdCacheList[fixrowIdx][colName] unchanged for most columns. For dlDate and reflectedDate, that value is a string in the form yyyy/MM/dd HH:mm:ss, so the grid just displays that text. Because it is a string rather than a DateTime, no culture formatting is ever applied. I add one more branch before the final else. It parses the value with TryParseExact against exactly that pattern using InvariantCulture, then returns date.ToString("G") so the current culture decides the general date/time layout.

I use TryParseExact rather than Parse so that anything else falls through to the existing raw-value path instead of throwing. That covers empty, null-converted or otherwise malformed values. A test should confirm three things: a well-formed value renders as the culture's "G" output, a blank or malformed value comes back unchanged, and other columns behave as before.